The Settings page needs to work as soon as it opens. Its drop-downs for scanners, OCR engines, extraction modes, Gemini models and Ollama models, and its settings search, should never depend on something filling them in first. The navigation should start on the General category. Searching settings should return real, bilingual entries that open the right category and point at the right control. The current release channel ("stable" by default) should be readable from the page and refresh once saved settings load. The chosen extraction mode should be saved as a mode value, not as its on-screen label.

In SettingsViewModel, most of the observable fields that feed the page have no initial value where they are declared. That covers _scanners, _ocrEngines, _extractionModeOptions, _searchResults, _geminiModels, _ollamaInstalledModels and _ollamaRecommendedModels, plus _selectedNavCategory. The static AllSearchableSettings list also has no initializer there. Unless some other code assigns each of these before the view binds or the search runs, they are null. That means empty combo boxes, a search that can throw when it enumerates the list, and no selected navigation category. I still need to check the constructor and any static constructor to see what they assign today. Either way, relying on that ordering is fragile.

My fix is to give each field its value at the declaration. The scanner, search-result and installed Ollama lists get an empty collection. OCR engines get the two known engines, Tesseract and PaddleOCR. Gemini models get GeminiExtractionEngine.DefaultModel plus "gemini-2.5-flash". The recommended Ollama models get a copy of LocalAiManager.RecommendedModels. The extraction mode options are built from the localized strings SetV.S126, S049, S007, S121, S009 and S008. The navigation category starts at "General". I could instead keep the assignments in the constructor. But initializers run before the constructor body, so nothing can read a null in between. This also keeps each default next to its field.

The search database gets the largest change. I am filling AllSearchableSettings with the full set of entries across storage, hardware, OCR/AI, license, updates, sync, preferences and digital signing. For that to read cleanly, SettingSearchItem needs to change as well. Its Icon becomes a string like "Settings24" rather than the Wpf.Ui SymbolRegular enum, which keeps the model free of UI types. The view side that turns the string back into a symbol then needs to be checked. Each entry also gets init-only TitleVi/TitleEn and DescriptionVi/DescriptionEn setters, which write Title and Description for the current language. A Section setter fills CategoryName and maps the section to a CategoryKey such as Storage, Scanner, OcrAi, License, Update, Sync or Signing, with General as the fallback. There is also a TargetControlName. One edge case: the static list is built once, so the language the titles use is fixed the first time the type is touched. If the language can switch at runtime, the titles stay in the old language. I am not fixing that here, but it should be noted. Every section string also has to match a switch case exactly, or the entry quietly falls to General.

The extraction mode options are localized labels. The change handler currently saves the label into "ExtractionEngineMode", and LoadSettingsAsync and ExtractionEngineRegistry expect mode ids. So the handler must map each label back to Gemini, LocalOllama, SAD-KIE, LocalAI, ServerCloud, or Auto by default.

_releaseChannel is private and defaults to "stable", so the page cannot show it. I am adding a read-only ReleaseChannel property. Because the load code writes the backing field directly, it also needs to raise OnPropertyChanged(nameof(ReleaseChannel)) after loading. Otherwise the binding keeps showing the default.

Tests should pin down several things. A freshly built view model has non-null collections, six extraction options, two OCR engines and a nav category of "General". Every searchable entry has a non-empty Title and Description in both languages, and a CategoryKey other than General unless its section really is one. Picking each extraction label stores the matching mode id. ReleaseChannel raises a change notification after loading a saved channel.